The explosives test does not play the game the way a player does. It spawns a grenade and forces its explode event, then spawns a rocket and calls its collision handler by hand. That leaves untested the path that matters: buying an AT4, HEAT rounds and a grenade at the stash, throwing with the grenade button, waiting out the fuse, and firing with the attack button. A second gap is that picking up a weapon straight into the hand, with no swap, leaves the HUD without that weapon's name. Both should be covered by tests that act through the UI.

The current test, GrenadesLauncherShellsAndRocketsExplodeAndReturnToTheirPools, builds a plain world. It calls Weapons.SpawnGrenade and sends "toExplode" to the grenade's FSM, then checks for the "grenade" sound and that the object has gone inactive. Next it sets AT4 as the primary, resets the WeaponManager, spawns a projectile and invokes OnCollisionEnter on the Rocket with the player's collider. None of the real inputs are touched: the shop, the grenade count, the fuse delay, or the buttons. A regression in any of them would still pass.

I want the explosives test to start from StoreTests.AtTheStash, so that helper has to become internal. The test buys the AT4 and selects it, buys HEAT and a Grenade, closes the store, and waits three seconds. The costs fit inside the 2000 cash. It then checks that exactly one grenade is held and clicks ButtonGrenade. Straight after the click the count should read zero. After 2.5 seconds there should be no "grenade" sound, and one second later the sound has played and the grenade is inactive. That pins the fuse between those two points without tying it to an exact value. A second click with no grenades left must spawn nothing, which is the empty-stock edge. For the rocket, ButtonAttack on the active AT4 should produce a Rocket. Within a second "explosionGlobal" should play and no live Rocket should remain.

Several other changes go with this. The world needs a collider on "Ground", or a fired rocket has probably nothing to hit. The store needs AT4, M79 and their ammo, plus the Grenade, as purchasable items, and the spawner needs those weapons. Purchase has to mark the visit modified for every category, not only "Supplies". Otherwise buying a weapon never copies the wallet back when the store closes. The Sabotage test also used to call SpawnGrenade directly. It should now add a grenade to the arsenal, click the button and wait out the fuse.

For the HUD, the places in the weapon code that already refresh the ammo and the weapon sprite also need to set the weapon name. A pickup into the hand then shows up like any other weapon change. Probably this is the path Weapons.PickupWeapon takes when no swap happens.

The pickup test arms the player with a rifle and an M4 secondary, then resets and waits. It spawns an M9 at spawnPoint_playerHand with 15, presumably rounds, and picks up that single M9 from the spawner's children. It asserts the active weapon is the M9 and that the screen shows "textWeaponName: M9". I still need to check that Spawn does not leave two M9 children, or Single will throw. Only the explosives test ends with play.NoErrors, as the old test did.